The UI test helper cannot handle a test that opens a file dialog more than once, such as saving settings and then opening them again. The second time the dialog appears it goes unanswered, and the test run hangs with no hint of what it was waiting on. Under Mono, the dialogs left over from a test also cause failures later, when the test assembly unloads. Every dialog showing should be answered, including one shown again. A stuck test should fail within a bounded time and report which dialogs and messages it saw.

Today `Answer` goes through `Application.OpenForms` and answers any modal, visible form that is not yet in `Seen`, then adds it to `Seen`. Under Mono a file dialog probably shows the same form instance each time it is opened. So on the second open the form is already in `Seen` and gets skipped. The answer queued for it is never used, and the body blocks inside the modal loop. Because `Run` calls `UiThreadForm.Invoke`, the test thread then waits forever.

I will keep `Seen` as the record of every dialog that was answered. Next to it I will add a `Showing` list for the forms answered and still visible. At the start of each `Answer` pass, any form that is no longer visible is dropped from `Showing`. A form that comes back is then treated as new and gets the next answer. It also goes into `Seen` again. That duplicate entry should be harmless, since disposing a form twice is allowed. `Showing` has to be cleared in `Run` along with the other state.

In `Run` I will switch to `BeginInvoke` and wait on the handle for one minute. On timeout I throw a `TimeoutException` naming the text of each dialog in `Seen` and each entry in `Messages`, so a hang explains itself. Inside the same queued action, right after the body, I dispose everything in `Seen` on the UI thread. This stops those dialogs from being finalized on unload, where Mono fails. A test should pin down the case of saving to a .owm file and then opening one twice, with every file dialog answered and both messages recorded. The other tests with a single dialog should still pass.